The frame sync test helper replaces the store's templates for the settings' first frame type with the test drawing and never puts the originals back. The shared server store therefore keeps only the test template for that type afterwards. Any later test that reads that frame type from the same store sees a different set of templates depending on whether this test ran first, which makes results depend on test order. After the sync step finishes, the store should again hold the templates it had for that type before.

Today SyncFrameType signs in and finds the settings' first frame type on the server, creating it if it is missing. It deletes every FrameManageInfoDTO listed under that type and adds one entry pointing at the uploaded test drawing. It then opens the frame manager through CoGwFrameManage, runs 同步到本地, and closes the dialog in a finally block. The deleted templates are never recreated, so the test leaves the server store changed for every test that runs after it in the same session.

To fix this, I keep the list returned by GetFrameManageInfos in a local List and keep the DTO returned by AddFrameManageInfo. In the finally block, after dlg.Close(), I delete the added entry by its ID and re-add each old DTO under type.ID. That needs System.Collections.Generic, and I update the summary comment to say the store's templates are given back. Doing this in the finally block means it also runs when the sync assertions fail. I re-add the same DTO objects instead of rebuilding them, so their template name and file ID carry over. The server probably gives them new IDs, and that should not matter to other tests. If the type had to be created, I leave it in place, since it was created empty and ends up empty again.

A check worth adding is that the type's template list after SyncFrameType matches the one before it by name and file. Other setup changes are in progress elsewhere, including a fresh frame folder and shipped settings at start-up, so the test should not depend on leftovers from earlier runs.